The account report's Excel export names its table variable GetData. That reads like a method name, not the DataTable returned by SelectAllAccountReportDT, and it makes the export code harder to follow. Other controllers in this project are getting the same treatment, where misleading local names (WebServiceBaseList, middleResult, _MembershipCommon) are replaced by names that say what the variable holds. Rename this variable to something that plainly identifies a DataTable. The export's behaviour and output must not change.

In the account report export, the local variable GetData holds the DataTable from QuameTia.AccountReport.SelectAllAccountReportDT. It is called with page 1 and Int32.MaxValue rows, so the whole filtered result comes back as one page. The code names the table "Account" and adds a string "Date" column. For each row whose CashDtl_Date is not DBNull, it fills that column with the Persian date. It builds a NameValueCollection that maps column names to Persian headings and passes the table and the headings to DataTableToExcel.Convert. The only problem is that the verb-like name hides what the variable is. The same cleanup is happening in the teacher report, the cash payment report and the user controller.

I'm renaming it to dt, the usual short name for a DataTable, and updating every use: the TableName assignment, Columns.Add, the foreach over Rows, and the Convert call. The comment that tells readers the FieldList keys must match column names "in GetData" also refers to the variable, so it changes to say dt. Otherwise it would point at a name that no longer exists. I'm keeping this to a rename. I won't touch the date conversion, the heading list or the error handling, because changing behaviour in the same pass would make review harder. The new name has to avoid clashing with any other local in the method, which still needs a quick look since only part of the method is in front of me.

Nothing at runtime should change. A test should export with a fixed set of filters and check three things: the sheet is still called "Account", the columns keep their Persian headings in the same order, and rows with a null CashDtl_Date still show an empty Date cell.